When a remote player copy is driven from the local player's movement state, the test only checks that the stored pitch value (v3Rotate.x) matches. It never checks that the copy's weapon holder is actually tilted to that pitch. So a remote player could look straight ahead while aiming up or down, and the test would still pass. The test should confirm that the visible weapon orientation follows the pitch.

Right now the test checks that the copy sits on the remote player layer, that it ends up within 0.5 m of the player, and that the copy's PlayerMovement.v3Rotate.x equals the source's to zero decimal places. That last check only looks at the copied number. Whether the copy's WeaponHolder transform is ever rotated from that value isn't tested, so the test can pass while the pitch doesn't show on the model.

I'll keep a reference to the copy's PlayerMovement so I don't call GetComponent twice. Then I'll add an assertion that the angle between Quaternion.Euler(m.v3Rotate.x, 0, 0) and WeaponHolder.transform.localRotation is under 1 degree. I'm comparing quaternions rather than Euler components because localEulerAngles wraps negative pitch into the 0 to 360 range, and a direct float compare would break on that. This probably relies on an existing Angle helper in the test class. I still need to confirm it returns degrees. I also need to confirm that the holder's local rotation has no yaw or roll when it is at rest.